Nothing checks that a manual override on the Montana CLT-4 Schedule K page is saved against the field it was entered for. When a preparer overrides the land line A amount on a C-corporation return, the value has to be stored for that field and tied to the Schedule 1 table. If it lands on another field or table, the return silently uses the wrong figure. I want this round trip covered, from opening the form through the override dialog to the saved record, so a regression shows up right away.

The existing tests in this class create a return with NewReturn, open the main hub form, and use the Find helper to reach controls by name. The test just before this one checks that a Montana Schedule K share name field fills in. None of them goes through the state override flow. In that flow, a small button inside a field's text control opens a ZentaNexStateOverride dialog. It has a txtOverride box and a cmdSave UltraButton, and saving writes a row to mt_override. I want a test that proves the value typed for txtMtS1PropLandA ends up keyed to mt_s1_prop_landA with table_name mt_ccorp_sch1.

To get to the page, I find the MTCLT4SCHK node in tvwAllForms by its tag. I then invoke the hub's private tvwAllForms_NodeMouseClick handler through reflection, the same way the UI would route a click. After that I take the loaded page from Panel2 of SplitNaviInput. The override dialog is probably modal, so PerformClick on the field button blocks. A WinForms Timer set before the click can still fire inside the dialog's message loop. It watches Application.OpenForms for a visible override form, stops itself, fills in 35000 and clicks save. I stop the timer again afterwards in case the dialog never appeared, so it does not leak into later tests.

For the assertion, I query override_elrevan and table_name for that field name and join them into one string. This pins both the value and the table in a single comparison with a readable failure message. If no row is written, Rows[0] throws, which still fails the test clearly. No production code needs to change for this. It is coverage only, and if it fails, the save path needs a look.